The opening definition screen needs state that the opening entity cannot hold yet. That state is whether the last apply passed its checks, the web thickness and model direction used to work out D1 and D2, and an optional corner radius for the preview. Without it, the screen's view-model cannot bind to or keep these values.

Today the opening entity in Csrs.DataModel.Entities ends its properties with OpeningDbId. It has nothing for whether the last apply validated, nothing for web thickness or model direction, and nothing for a preview corner radius. The opening definition view-model is moving to a CurrentOpeningDefinitionDataItem built on DataAttribute wrappers, and its validation now reads through .Value. So the new fields that take part in validation or the D1/D2 calculation should also be DataAttributes, so that they behave like the ones the screen already binds. The corner radius matters only to the preview, so a plain nullable double is enough.

I'll put them in their own "Opening definition screen" region so they stay apart from the persisted identifiers. The defaults need care. IsValidationSuccessful starts false, so an opening that has never been checked does not count as valid. WebThickness starts null, meaning no value was given. ModelDirection starts at 0, not null, and I should check that 0 is a meaningful direction to the engine. CornerRadius stays null when it is not given. A test should confirm these defaults on a new instance. Callers in the view-model and the engine code that uses them still need a look.